Button pressed tints in this file, and many material and geometry values elsewhere, borrow an unrelated constant, LbBulb, meant for a bulb. If that bulb value changes, pressed buttons change colour too. Each use should hold its own value, keeping today's look.

Two button setups here build `colors.pressedColor` as `new Color(LbBulb, LbBulb, 0.90f)`. The name says it belongs to a light-bulb setting, not to UI tinting, so the red and green channels of the pressed state are tied to it by accident. Anyone tuning the bulb would shift the pressed colour without knowing. The same borrowing shows up across sibling files: `LbBulb`, `PxTilt`, `FkNeck` and `CfPool` feed smoothness, metallic, colour channels, positions and lathe segment counts. I want each site to carry its own literal.

I will write 0.90f for all three channels, giving a neutral grey press tint. That matches the blue channel already there, and the other files replace `LbBulb` with 0.9, so LbBulb is probably 0.9 now. I still need to check its declared value so the pressed colour looks the same as before. Making a new shared UI constant would just repeat the coupling. A check should confirm both buttons' pressed colour is (0.9, 0.9, 0.9).